Several sprite and animation scripts are cluttered with redundant float casts such as `(Single)` and `(float)` wrapped around values that are already floats. This makes the arithmetic harder to read and review. The code should read as plain float arithmetic and behave exactly as it does now.

In AnimSpriteScript there are three explicit `(Single)` casts. One is on `frameWidth / frameHeight`, which computes the frame aspect ratio used for GUI and world sizing. The other two are on the `currentTime` and `currentDelayTime` accumulators, which are advanced by `Time.deltaTime`. If the accumulators are floats, adding a float `deltaTime` already yields a float, so those casts do nothing. I will simply drop them rather than rework the timing logic.

The aspect ratio needs the most care. The cast there applies to an operand, not to the quotient, so it changes nothing only if `frameWidth` or `frameHeight` is already a float. If both are integers, the division is float only because of the cast, and removing the cast would make it truncate. Before editing I still need to check how both fields are declared. I am making the same kind of cleanup in BubbleGenScript and GameStarPanelScript, where casts on literals become `f` suffixes. A useful test is to assert that a non-square frame size yields the expected fractional aspect ratio, and that frames advance after `animSpeed` seconds.